Validating a room surface does not currently check its faces. The surface class has no validation of its own, so faulty face data goes unreported when the surface is checked. The surface's validation should report a failure when the surface has no owning room quantity, and otherwise report the result of checking its faces.

Right now the surface class just falls back to whatever validateData its base class provides. I don't know what that returns, but it does not walk mFaceArray, so face-level problems never reach whoever validates a surface. The faces already have their own validateData. The surface should fail early with kFail when getOwnerRoomQuantityData() is null, because faces without an owning room quantity can't be validated meaningfully. Then it should iterate mFaceArray by index, cast each entry to RrxFaceData, and skip anything that isn't one.

The callers probably read the result as a single status. I'll keep the semantics plain: the last face's status wins. I won't accumulate the worst status, since that would change what the callers see. That means an earlier failure can be masked by a later kOk. An empty face array yields kOk. A test should cover these cases: a null owner gives kFail; no faces gives kOk; a single failing face propagates its status; and a failing face followed by a passing one returns the last face's result.